A racer on the track never learns about its own moves: jump, duck and boost start and end, but its jumping, ducking and boosting states stay unchanged, so things that depend on them do not behave, such as a boosting racer smashing breakable obstacles. Also, the distance the player rides does not count toward its run. The score, stats and challenge progress should grow as the player covers ground.

Today TrackGlidewing sets up its container, spline mover and rider animator in its setup method, and in Update it adds the frame's movement to Distance and stores lastPosition. Nothing keeps the jumping, ducking and boosting flags in step with what the racer is doing. The start and end of those moves probably go out as GameManager events (JUMP_START, DUCK_END, ACTIVATE_BOOST and so on). I plan to make the class an F_EventListener and listen for each pair. Every racer gets every event, so each handler must check that the sender is this gameObject. I use `|= sender == gameObject` and `&= sender != gameObject` so another racer's event leaves the flag as it is. A boost that turns on and then off should make the racer smash one breakable, then take damage from the next. A test should pin that down.

For distance, I split the frame's length into a local delta. I send ScoreManager.DISTANCE_TRAVELED with that delta, and the sender set, only when the splineMover exists and is moving and the object carries the PLAYER tag. AI racers and a stopped player then add nothing. ScoreManager presumably turns that into points per distanceThreshold. The race test should check that the score equals whole thresholds covered times pointsForEveryDistanceThreshold.